Exported rows break when a protein name contains the attribute delimiter, a double quote, or a line break. Such names spill into extra columns or extra lines, so spreadsheets and downstream parsers misread the file. Protein name fields should be escaped the standard CSV way, so each row keeps its columns aligned while ordinary names stay unchanged.

The row builder joins state group, run group, the alpha and beta protein names, the two sequences and the bracketed site list with AttributeDelimiter, and it writes every value raw. Protein names come from external FASTA headers and often contain commas or other punctuation, so one name can turn into several columns. A quote or newline inside a name corrupts the record too. Sequences, groups and the site list are built from controlled values, so I'm leaving them alone and only guarding the two name fields.

I'll add a small helper that applies RFC-4180-style quoting. A value that contains the delimiter, a double quote, CR or LF gets wrapped in quotes, and any quotes inside it are doubled. Any other value, including null, passes through unchanged, so existing output stays byte-identical for normal names. The beta name is interpolated and becomes an empty string when missing, which is fine. I'm quoting only when needed rather than always, because always quoting would change every exported file and might break existing consumers. Tests should cover a name with the delimiter, one with an embedded quote, one with a newline, a plain name unchanged, and a missing beta protein producing an empty field.